The save-as call in the Word interop code casts `app.ActiveDocument` to `Microsoft.Office.Interop.Word._Document` before calling `SaveAs`. That cast is noise and makes an already long line harder to read. It is part of a general tidy-up of small oddities across the add-in.

Right now the code builds the full set of `ref object` arguments, most of them `Missing.Value`. It then calls `SaveAs` through an explicit cast of `app.ActiveDocument` to the `_Document` interface. I want to call `SaveAs` directly on `app.ActiveDocument` with the same sixteen ref arguments in the same order. That keeps the behaviour and drops the cast.

The cast was probably added to avoid an ambiguity between the `SaveAs` method and an event or member of the same name on the `Document` coclass interface. So I need to confirm that the project's interop assembly version and compiler resolve the direct call to the method and not to anything else. A build check covers that: it must compile with no ambiguity warning. The surrounding catch stays as it is. A test worth keeping opens a document and invokes this save path. It should confirm a file appears at `name` in the requested `fileFormat`.

The other cleanups in the same sweep are unrelated to this file and need nothing further here. They are a stray double semicolon, a region title, the `sytemName` typo, and the `AssinadoShortcutLink` rename.